The shared helper class that all gameplay and UI code uses for service lookups, data access and UI reactions should let any class write these calls as if they were its own members, for example this.Instance or this.GetData. Plain static calls still need to work in a form that is clearly separate from that extension style. Today the same class holds both the static service helpers and unrelated extension methods. The unit card in the merge UI calls the static form everywhere, including drag and drop, merging, case opening, sounds, effects and analytics. It must keep compiling and behave exactly as it does now once the helpers are split.

This card component reaches every global service through static calls on `Extensions`. It uses `Extensions.Instance<T>(StaticType...)` for effects, sounds, the drag-and-drop controller, the events queue and analytics. It uses `Extensions.Exists` to guard teardown, `Extensions.Reaction` to post UI messages, and `Extensions.GetData<T>` for the VIP purchase and the main tutorial. All of these are written as static calls with the `StaticType` or `ReferenceType` as the first argument.

The helpers are being split. The static lookups move into `ExtensionsBase`. `Extensions` becomes a set of extension methods, with the service wrappers on `object` each taking `this object owner` first and forwarding to `ExtensionsBase`. After that, a call like `Extensions.Instance<IEffects>(StaticType.Effects)` has one argument too few. A call like `Extensions.Reaction(StaticType.UI, Message.MergeUnit, rectTransform)` would try to treat the `StaticType` as the owner and the `Message` as the static type, so it would not bind. Every call site in this file has to move, or the file stops compiling.

I could switch to the new member-like style, `this.Instance<...>(...)`, since the wrapper exists for exactly that. I am qualifying everything with `ExtensionsBase` instead. It is a purely mechanical rename that keeps each argument list identical, so behaviour cannot drift. It also avoids any doubt about which overload binds. Another class in the same change had unqualified `Instance` and `Reaction` calls that probably resolved to inherited members. That class also gets the explicit `ExtensionsBase` form, and I want one consistent style across callers.

Nothing about behaviour should change, and a few paths are worth keeping exactly as they are. `OnDestroy` still checks `Exists` before unsubscribing `OnSetDraggable`, ending the drag, and returning the highlighter to the effect pool. During shutdown those services may already be gone, so the guards must stay. The `DataVip` getter still caches lazily and only fetches while the field is null; if the lookup returns null it will simply try again next time, same as before. The tutorial check that picks `NormalTimer` is untouched. In the merge path, the `OwnNumber == 1` branch keeps its order: it queues `Page.NewResearch`, then conditionally queues `Page.VIP` when the level is in `levelsOffer` and `DataVip` has count 0, then sends `ship_unlock` with `ship_id` and `ship_rank`. The merge effect, sound and `Message.MergeUnit` reaction fire after that.

The other callers of the old static form need the same treatment. That includes the unit-on-track component with its cargo, earning and trail effects, and the time-bonus purchase code. Any remaining static uses of `Extensions.Instance`, `Exists`, `Reaction`, `GetData`, `GetDatas` or `GetRefs` elsewhere in the project probably need converting as well. A project-wide search for them is still needed. The `Create` helpers on `Transform` and the `Convert` list helpers stay on `Extensions` as extension methods, so their callers should be unaffected.

The main check is that the project compiles with no static `Extensions.` service calls left. Beyond that, a test should show that the extension wrappers return the same instance as `ExtensionsBase.Instance` for a given `StaticType`, and that `Reaction` forwards its parameters unchanged. For this card, destroying it when the effects service is absent should not throw. A first-time merge should still enqueue the research page and send the unlock event with the unit's id and rank.